The test of entity lookup by group in the catalog C-to-E tests expects exactly one row from the whole result. It breaks whenever the shared test database already holds other entities in that group. The check should only count rows this test run created, so it stays reliable on a non-empty database.

Right now the test sets `ID_EntidadNegocioGrupo` to `g`, calls `ConsultaEntidadNegocioporGrupo`, and asserts that there is a single row across all of `Tables[0]`. Its razón social must be `u + " uno"`. That only holds if nothing else in the database belongs to the group `g`. It also quietly assumes that `g` is used only by this run, which I can't rely on. Probably `g` is an existing group, or leftover data from earlier runs shares it. If so, the result holds more than one row and `Assert.Single` fails for reasons unrelated to the query's behavior.

The next assertion already handles the same problem for `ConsultaEntidadNoVarios` by passing the dataset through the `Mine` helper, filtered on `Ene_RazonSocial` containing the unique marker `u`. I'll reuse that helper here rather than tightening setup or cleanup. That keeps both assertions consistent. What stays pinned down is that the group query returns exactly one of this run's rows, and that it is the "uno" entity and not the "dos" one.